The loop in ListItemGetController that builds the reward list carries casts that do nothing: the id, the decoration looked up from the master table, and its name are all cast again. This clutters the code and hides the real types. Remove the casts without changing what the list shows.

The loop walks `data` and, for each entry, looks up a decoration in `GameModels.master.normal_decos`. It casts three things that probably already have the target type: the element `data[i]` to `int`, the lookup result to `DecorationModel.Decoration`, and `deco.name` to `string`. If the element type of `data`, the value type of `normal_decos`, and the type of `name` are what the casts claim, the casts do nothing. I still need to check all three declarations before dropping the casts, because on an untyped collection the compiler would reject the bare assignment.

I keep the casts on `list.CreateItem` and the `GetComponent` calls. Those return base types, so those casts narrow and are needed. Behavior should not change: empty arrays with no tickets still produce no rows, duplicate ids still each get a row, and the help-ticket row is untouched. A test can check that a given id array yields the same row count and names as before.